The TracerTest TelbeTo test-method code still imports its instrument primitives and intrinsics from the AgB2900A model namespaces. It should use the TelbeTo model's namespaces instead, so that these settings compile against the TelbeTo instrument model they are written for. At present they are bound to the B2900A model.

This file lives in the Agilent.B1500.Test.Methods.TracerTest.TelbeTo namespace, yet it pulls ISetupContext and the intrinsics from Agilent.B1500.Instrumentation.Models.AgB2900A. It also aliases the intrinsics namespace as command. The classes built here therefore resolve Channel, Smu, setup context and command types against the B2900A model, not the TelbeTo one. The root cause is probably that this code was carried over from a B2900A tracer test and its imports were never repointed. I am swapping only the namespace prefix from AgB2900A to TelbeTo. The command alias and the Primitives/Intrinsics split stay the same, so call sites can stay as they are. The alternative is to fully qualify each use, but that would churn every reference for no gain.

The same retargeting has to happen across the sibling files in this folder. That includes explicit aliases such as Channel, Smu, ChannelDataDecoder and ISetupContext. It also covers the ServiceInterface sub-namespaces and the SmuPrimarySweepCommonSetting alias, which should point at TracerTest.TelbeTo. The Spa.Primitives imports stay untouched. I still need to confirm that the TelbeTo model exposes every type these files use under the same names. The main check is a clean build with no AgB2900A references left in this folder. A test should pin down that a TelbeTo setup emits the expected command sequence.